The uninstaller screen gives no indication of how far the uninstall has progressed, and the view models are split across namespaces that no longer match the rest of the ObleZo.UninstallerUI project. The uninstaller view should expose a numeric progress value the UI can bind to and update live.

UninstallerViewModal currently exposes only boolean state (IsUninstallStarted, IsUninstalling, IsUninstallFailed), plus a derived value that depends on the setters it reads. Nothing carries how much work is done, so a progress bar has nothing to bind to. I'll add a double ProgressValue with a backing field and a setter that raises PropertyChanged only when the value actually differs, matching the pattern the boolean properties already use. I'm doing the same on UpdateViewModel so both flows look alike. ProgressValue isn't one of the derived property's inputs, so that property's notification rule doesn't apply here.

The namespace moves from Uninstaller.ViewModels.Uninstaller to ObleZo.UninstallerUI.ViewModels, alongside the other view models, so XAML namespaces and usings referencing the old name still need a look. A test should check that setting ProgressValue raises exactly one PropertyChanged for "ProgressValue" and that assigning an equal value raises none.